The project no longer compiles. The form's data-posting code (bills, bill items, bonds, entry bonds, account balances, material and store-inventory quantities) still declares its prepared statements using the old spelling of the database statement type, and that spelling no longer resolves. The file's using block also carries several dead, commented-out "//TMPX" imports that clutter the header, and the same leftovers sit in a couple of other files. I want the build working again, with the posting logic behaving exactly as before, and those stale commented imports cleaned out.

Today the frmMain posting code builds many SQL strings and hands each one to ArbDBGlobal.conMain.compileStatement. It stores every result in a local typed as ArbDBStatement, then binds values with bindInt, bindDouble, bindGuid and bindDate and runs executeUpdate. This covers several areas. There are the Bills and BillItems inserts. There are the debit and credit updates to Accounts for cash, customer and supplier cases. There are the Qty adjustments on Materials and StoresInventory, including the fallback insert into StoresInventory when no row exists. Finally there are the Bonds, EntryBonds and EntryBondsItems inserts.

The build breaks because the statement type that compileStatement returns is probably now spelled ArbDbStatement in the shared database layer. C# is case-sensitive, so every explicit ArbDBStatement declaration is an unresolved type. ArbDBGlobal keeps its capitalisation, so only the statement type's name is affected and the calls themselves stay as they are. I still need to check that the renamed type exposes the same bind and executeUpdate members with the same signatures. The call sites rely on all of them.

The code suggests a few ways out. I could switch every declaration to var, which compiles regardless of the name. But the file types its locals explicitly throughout, and var would hide which type is in play at a glance. I could also add a using alias that maps the old spelling to the new type. That keeps a stale name alive in one file and leaves the next reader confused about which spelling is real. Renaming the declarations to ArbDbStatement is mechanical, changes nothing at runtime, and matches the library. So I'll do that at every site: the ins, ins1, _upd0, _upd1 and _upd2 locals in each branch.

While I'm in the header I'll drop the commented "//TMPX using ..." lines for ArbAccounting, ArbAppControl, ArbComboBoxControl, ArbCalendarDLLControl, Arb_Process_Watcher, Arb_Cachier, ArbAccountingGL and ArbAllPackage. They are already inert, so removing them only cuts noise. The same kind of leftovers exist in other files (ArbPlugin.Classes, ArbPlugin.Extension, ArbExtra.Report), and I'll clean those at the same time. I'll leave the live usings alone, including the duplicated using ArbExtra in one of them. That is a separate concern.

There is little room for edge cases here, since no logic changes. The GUID literals, the pattern checks on BillsPatternsGUID and BondsPatternsGUID, the try blocks around executeUpdate, and the bound parameter names all stay byte-for-byte the same. The real risk is missing a declaration. I should also search the rest of the project for the old spelling. Other forms or helpers probably use it too and would fail the same way.

For verification, the first check is simply that the project compiles with no reference to the old type name left. After that, a test should pin down that posting still works end to end. Saving a cash sale should raise the cash account's Debit and the goods account's Credit by TotalFinal. Selling a material should lower Materials.Qty and the matching StoresInventory row, or insert one if none exists. Saving a bond should move Debit and Credit between its two accounts by the same amount.